In the lavaCore and cristalLake scenes, a coin pickup adds a base amount plus a larger bonus to the player's money. The floating money popup shows only the bonus, so the number on screen is less than what was actually gained. The popup should show the full amount credited.

When a coin is collected, `a` is set to a random value from `Random.Range(5, 10)` and added to `main.mainScript.dinheiro`. In lavaCore or cristalLake, `a` is then overwritten with `Random.Range(50, 100)`. That value is doubled if the `trainingManual` pref is 1 and is also added to `dinheiro`. The instantiated `ganhouDinheiroPref` clone then gets `quantidade = a`. At that point `a` holds only the second value, so the common base amount is credited but never displayed.

I'll keep the base amount in a local before reassigning `a`. After the bonus is credited, I'll add the base back so `a` equals the full total. I'm not adding a separate total variable because the popup already reads `a`. The money credited stays exactly the same. Only the displayed figure changes, and other scenes are unaffected. A test should check that in these two scenes the popup's `quantidade` equals the increase in `dinheiro`, including when `trainingManual` is active.